The fake request used to test routing exists only inside the routing test class, so other tests cannot use it. The client resource register also needs a fake request for a path such as "/about/". This helper should be shared, and it should answer both consumers consistently.

Today PathContext and PathRequest are private classes nested in the routing test class. PathRequest returns the given string unchanged as AppRelativeCurrentExecutionFilePath, so callers pass app-relative paths like "~/OptimizelyIntegration". It returns an empty PathInfo and does not override FilePath. The new site tests call OptimizelyScriptRegister.RegisterResources with a context for "/about/" or "/episerver/cms/". The register probably reads FilePath instead of the app-relative path, so the existing fake cannot serve it.

I'll move PathContext into the shared test helper file as a public class, nested PathRequest inside it, and import System.Web. The caller will pass a plain site path. AppRelativeCurrentExecutionFilePath prepends "~" and FilePath returns the path as given, so both consumers read one consistent request. The routing assertions then drop their "~" prefix. The tests should show that routing still resolves the same controllers. They should also show that the register tells public pages from "/episerver/cms/" by this path.